When switching between boards on the DI or DO page, going from a newer board to an older one and then back to a newer one can leave the newer layout's per-channel rows collapsed. The user then sees no per-channel controls. Each newer-board upload should show the single-channel layout whatever board was selected before.

The newer-board upload handlers on the DI and DO pages set the heights of rows 0 and 1 in tableLayoutPanel1, then set ckSingleCh.Checked to true. They rely on the CheckedChanged handler to size rows 2 and 3. CheckedChanged fires only when the value actually changes. If single-channel is still checked from an earlier newer-board visit, rows 2 and 3 keep the heights they had last. The older board's layout can leave those rows collapsed, and nothing restores them. The fix is to set rows 2 and 3 explicitly right after checking the box, matching the single-channel layout. On DI that means row 2 at 0 and row 3 at the form height. On DO it means row 2 at 0f and row 3 at 567f. Forcing the event to fire by toggling the checkbox would also work, but it is noisier. I also update the comments that described the old reliance on the handler.

The test should walk each page from the older board back to the newer one. After each selection it should wait for the matching UploadReadEnd state. At the end it should assert that row 3 of that page's tableLayoutPanel1 is not zero.